The colour scheme page lets a user make a scheme the default. But shapes and links newly added to a BPMN diagram don't take that scheme's colours. A task dropped into an open editor still comes out in the stock look, not the fill the default scheme gives tasks. So the "default" setting seems to do nothing for new work. New shapes and links should take the default scheme's entry for their kind when they are created. Shapes loaded from stored persistence should keep the colours they were saved with.

The shape factory builds a model object's shape on its parent adapter's control in one of two ways. If the object has stored persistence, it rebuilds the shape with CreateLinkShapeFromPersistence or CreateShapeFromPersistence. If not, it makes a fresh one with CreateLink (for connections) or CreateShape (for the resource id mapped from the adapter kind, with the collapsed flags for a sub-process). The fresh paths return the handle without ever consulting a colour scheme. That is why the default scheme has no visible effect on newly drawn objects.

I will colour only the fresh paths. The persistence paths must stay as they are: a stored shape carries its own colours, and overwriting them with the current default would repaint existing diagrams every time they load. A small private helper takes the control, the new handle and the kind. It calls the control's ApplyShapeColorScheme with BPMNColorScheme.DefaultColorScheme.GetSchemeFor(kind) and returns the handle, so both return statements stay one-liners. For links, the kind passed is the adapter kind itself, not the int link type. A kind of None maps to a sequence link type, but I still pass None to GetSchemeFor. I need to check what GetSchemeFor returns for None and whether ApplyShapeColorScheme tolerates that entry. The class summary should also say that new shapes are coloured by the default scheme.

The test for the colour scheme page already makes a scheme default and checks that it stuck. I'll extend it: open an editor on a sample diagram, create a task through BPD_CreateTaskTransaction, get its drawing adapter's shape handle, and assert that the control's fill fore colour equals the task fill the default scheme holds, 0xFF0000FF. Then close the editor in a finally block.